Randomly adding points can hang or crash. IDs are picked with replacement, so a repeat may not grow the list and the loop can spin forever. An empty pool also indexes out of range. Picking should stop cleanly when unused IDs run out.

RandomAddPoint is a do-while that keeps calling ListOnlyId.AddValue with ListNotConsumeId[rd.Next(0, count)]. It stops only when ListOnlyId.Count exceeds AllCount. Picks are made with replacement. If AddValue ignores a duplicate ID, which is probably the case given the name OnlyIdList, repeated picks do not raise Count. When there are too few distinct unused IDs, the loop never ends. Because it is a do-while, it also runs once even when ListNotConsumeId is empty. Then rd.Next(0, 0) returns 0 and the indexer goes past the end.

I am switching to picking without replacement. I draw a random index into the current ListNotConsumeId, add that ID, and then RemoveAt that index. The guard moves to the front, and the loop runs only while Count is at most AllCount and the pool is not empty. That covers both the empty start and running out of IDs. The index has to come from the live Count on each pass, not from the cached count.

One side effect is that ListNotConsumeId is now emptied as IDs are used. Other readers of that list still need a look to make sure this is intended.

Tests should cover an empty pool, a pool smaller than AllCount (the loop ends with every ID used), and no duplicates in the picks.